Several screens (event points, past events and rankings, event rewards, chat player cards, city reinforcement details, account binding, the fleet card, server-hidden buttons) expect hooks and shared state on the central game object that do not exist yet. The requests are sent, but the server's answers to them are dropped, so those screens never fill in. For event records and rankings the small loading indicator also stays up. The central object should route these answers to whichever screen is listening, keep the flags and helpers those screens read, and reset them cleanly on logout.

Right now the message dispatcher in Game is a long if/else chain over message types. The last branch handles S2CPayCheck and raises S2CPayCheckEvent, and any other message falls off the end with nothing done. So S2CBindInfo, S2CEventInfo, S2CEventRecords, S2CEventRanking, S2CEventRewards, S2CChaterInfo and S2CDefendWarshipFormation arrive and vanish. The senders for C2SEventInfo, C2SEventRank, C2SAllianceReinforceDetail and the rest are being added to GameSendMsg alongside this. Without a dispatch path, those requests go unanswered from the screens' point of view.

I don't want to keep growing that chain inline. It is already hard to read. I'll add a final else that hands the message to a private HandleAnswer method, which has its own if/else over these answer types. Anything that matches none of them still does nothing, as today. Each branch checks its event for null before raising it. The answer may come after the screen that asked has closed and unsubscribed. S2CBindInfo is the exception that also stores state: it writes is_bind into the existing IsBind field and then raises OnBindAccountEvent with that value. The types line up, since is_bind is an int and the event is Action<int>. For S2CEventRecords and S2CEventRanking I call LittleLoading.Close() before the null check. The loading indicator must come down even if nobody is subscribed, or it hangs over the UI.

Screens also need a set of events they subscribe to: gold, chips, power, VIP level, avatar, the stronghold rename, buffs, the level-up reward, quest progress, chat room and friend history, chat joins, embassy reinforcements, the go-all-out and auto-defence switches, tile changes and the wonder state. Most are plain Action or Action<T> fields like the ones already in that region. GoldUpdate uses a named OnGoldUpdate delegate. ShowWindowEffect changes from Action<bool> to a named OnC2CShowWindowEffect(bool). Method-group subscriptions compile the same way with either type. But any caller that stores an Action<bool> and assigns it, or that invokes the field through Action-specific code, will stop compiling. I need to search the callers of ShowWindowEffect before settling on this. The chat-room and friend-history events are declared here but are not raised by HandleAnswer. Whoever fills Game.ChatMgr.ChatList and Game.FriendMgr.FriendChatList has to raise them, and that still needs a look.

For state, I add OldTotaPower as the power before the last change, which PowerUpdateEvent readers compare against. I also add IsAllianceShipHelp, IsClickShipHelpBtn and IsAllianceToAttr as instance flags in the role-state region. BaseUped and CVUped are static, and they record that the stronghold or carrier level-up window was opened. These statics are not reset in the clear method I'm touching. Whether they should be reset on logout is worth checking against how they are read.

RankingMgr, FleetCardMgr and HideOrShowMgr become static managers next to VIPMgr and WarshipAcademyMgr. They are created in the same init block and set to null in the same clear method, so a re-login gets fresh instances. That matters for HideOrShowMgr, whose HiddenIds list would otherwise carry over between accounts. FleetCardMgr already guards against Game.AirPlaneMgr being null. Anything that touches these managers before init or after clear will hit null, the same as the existing managers.

A test should check several things. A dispatched S2CBindInfo updates IsBind and passes the same value to a subscriber. S2CEventRecords and S2CEventRanking close the loading indicator with and without a subscriber. Each answer type reaches only its own event. An unrecognised message still causes no error. The three managers are non-null after init and null after clear.